The driver tests cover shapefile layers and feature edits, but nothing checks that a map document survives being written out and read back. Nothing checks that the shipped ShenYang document opens with the expected layers either. If saving or loading a .xml map document breaks, layers could go missing or come back in the wrong order, and no test would notice. I want tests that save a map built from shipped shapefiles, reload it and confirm the layers and features come back. I also want a test that opening ShenYang.xml yields its four layers in order.

Right now the test class copies the shipped 001_Collect/Map folder, adds shapefile layers with AddShape, and reads features back with Search. All of that works on a bare Map. Document persistence goes through MapControl, with SaveKmd to write and FromKmd to read. Neither is exercised here, so the test project needs a using for NorteZa.MapControls. I'll add two small helpers. OpenDoc builds a MapControl, gives it a fresh Map with a given name, and calls FromKmd on the file. LayerNames collects layer names in index order through LayerCount and GetLayer, so assertions compare ordered arrays instead of sets. Order matters for a map.

For the round trip I build a map on a fresh copy, so writing Saved.xml never touches the shipped data. It gets ShenYangPolygonLayer and StationS, which gives two layers of different geometry types. I save with SaveKmd and reopen into a differently named Map. Names alone would pass even if the data source paths were written wrongly. So I also cast layer 1 to IFeatureLayer and check that an empty-filter search returns 6 features. I expect 6 from the StationS data, and I still need to confirm that count against the shapefile. The differing map names also keep the loaded map from being confused with the one built in memory.

The second test opens the shipped ShenYang.xml from a copied folder. It expects exactly ShenYangPolygonLayer, ShenYangPolylineLayer, ShenYangPointLayer and StationS in that order, which I keep as a static array. The document path is built by string concatenation with a backslash. That ties the test to Windows, which probably matches where it runs, though Path.Combine would be cleaner.